When the health analytics service opens its SQLite connection and applies its PRAGMA settings, a failure or cancellation during opening or configuring leaves the connection object undisposed. The caller never receives it, so nothing releases it. A connection that fails to open or configure should be cleaned up right away, and the original exception should still reach the caller.

Right now the method creates a SqliteConnection from ConnectionString, awaits OpenAsync, and runs a command that sets temp_store, cache_size and mmap_size. Only after all that does it return the connection. If OpenAsync throws, or ExecuteNonQueryAsync fails or sees the cancellation token, the exception escapes and the connection is dropped without being disposed. Its resources then depend on finalization. The command already has `await using`, so that part is handled. The connection can't use `await using`, because it has to outlive the method on success.

So I'll wrap the open-and-configure work in a try block, and in a bare catch I'll await DisposeAsync and rethrow. That keeps the original exception and its type, cancellation included, and it leaves the success path and its ownership transfer as they are. A catch is clearer here than a success flag with a finally. The same idea probably applies to the map tile cache, where a failed write should now delete the partial file. A test should make the PRAGMA step fail or be cancelled and check that the exception still propagates and that the connection is disposed rather than leaked.